In the stream-reading code for this object, the local variables that hold the freshly read edge containers are named `txt`. In the major 4 path the local is a group of edges, and in the major 3 path it is a single edge, so the name is misleading. Anyone reading or maintaining the deserialization logic can easily misread what is being compared, swapped or assigned. The names should describe the data so the read paths are easier to follow, with no change in behaviour.

In the major 4 read path, a new FEVContainerGroup is created and filled from the stream. In normal command mode it is compared against m_edges through SetIsEquals on its IDs to decide GeomChanged. It then replaces m_edges in the collection via ReplaceGeometryContainerInCollection before the field is swapped. In the major 3 path, a single FEVContainer is read, and its ID is passed to m_edges.SetParts together with ID. Both locals are called `txt`, which suggests text and hides the fact that one is an edge group and the other is a single edge.

I want to rename the group local to `edges` and the single-container local to `edge`, so the plural and singular forms match the types and the m_edges field they relate to. I'm keeping both renames local, with no helper and no shared name, because the two paths read different types and the comments already describe how they differ. Renaming the field or the container types would go further than needed and would likely touch other files.

This is a pure rename, so the read order, the failure returns of E_FAIL, the GeomChanged comparison, the replace-then-assign ordering and the SetParts call all stay the same. I need to catch every use in each method, including the comparison and the swap lines. The compiler will flag any I miss. I should also check that no other local in these methods is already named `edges` or `edge`. Existing read/round-trip tests for both major versions should pass unchanged, and no new test is needed.